Loot generation for a container or corpse ignores the minimum item count. Regeneration stops as soon as any batch comes back non-empty, so the minimum never pushes the total above a single batch. It can also hang the game when there is no player group or no loot presets cover the difficulty, because it keeps trying forever. One-time loot is also rolled with the wrong chance setting. Inventories should reach the configured minimum where loot can exist, never loop endlessly, and honour the one-time chance.

Right now GenerateLootInventory calls FindWhatGroupNeeds in a do/while. Each pass replaces items, and the loop runs only while items.Count == 0 && items.Count < minItemsAmount. The first condition wins, so regeneration stops at the first non-empty result and minItemsAmount does nothing past that. When GetPlayerGroup returns null, or no preset range exists for the difficulty, every pass comes back empty and the loop never exits.

I'll start items as an empty list and append each batch with AddRange, so results add up toward minItemsAmount. I'll fetch the group once before the loop. The loop continues only while the group is non-null, the count is under the minimum, and at least one loot type has a matching non-empty preset for the difficulty. That check goes in a small helper, HasPresets, built on the existing FindRange. Checking presets up front is simpler than counting empty passes. A pass can still come back empty through bad random rolls while presets exist, which is fine because it will get something eventually. The total can overshoot the minimum by one batch, and that's acceptable. The preset family file's comment needs updating to say an out-of-range difficulty now gives no loot instead of a hang.

Separately, the ONE_TIME branch rolls randomItemsChance. It should roll oneTimeItemsChance, so I'll fix that and its comment.

Tests should pin down three things. A null group returns promptly with an empty inventory. A difficulty with no presets terminates. With presets available, the item count reaches at least minItemsAmount.